Enemy attacks take health off by shrinking the health bar image's fill directly, so the bar is the only record of the player's health and nothing else can read or set it as a value. Also, an enemy that has been shot two to five times stops chasing while the player is between 3 and 25 units away. Attacks should lower a real health value that the bar shows, and wounded enemies should keep chasing.

Both attack branches in EnemyAi call `health.GetComponent<Image>().fillAmount -= 0.061f`. That makes the UI image the health store. I want health kept as a number on the healthFind component, with healthFind drawing it into the bar's fill. Each attack then lowers `health.hitPoints` by the same 0.061. That means the `health` field probably has to be typed as healthFind rather than a plain object, and healthFind needs the field and the code that copies it into the fill, clamped to 0..1. Keeping the step at 0.061 and relying on that clamp keeps the old pacing: from full, the bar empties on the 17th attack (1 / 0.061 ≈ 16.4).

In the `BulletHit >= 2 && BulletHit < 6` branch, the chase runs only when `PlayerDistance > 25`. The attack check starts at 3, so between 3 and 25 no branch runs and the agent keeps its old destination and speed. Lowering the chase threshold to 3 closes that gap without adding a third case.

Tests should pin down two things. The bar must empty on exactly the 17th attack from full. A wounded enemy placed between 3 and 25 units away must head for the player.